The engine tests can run a scan, but only from inside their own class. New test classes, such as ones that drive the dialogs or the project lists, cannot run the same document scan against their own settings and lists. They also cannot reuse the sample story or read back what a check found. Without that, they would each have to duplicate the scan setup.

Right now the scan steps, which mirror AddinModule.RunSingleChecks without its dialogs, live in a private instance method Run. Run reads the class's own Settings and ProjFiles fields. The sample paragraphs in Story are private too, and so is the Found helper that turns a check's CSList into a word-to-count dictionary. Another test class therefore has no way to run a scan under settings it has changed through a dialog, or under the lists of a project it has loaded. Copying the body into each class would let the copies drift from RunSingleChecks.

I'll move the body into an internal static Scan that takes the EngineSettings and ProjectFiles as parameters. Run stays as a thin wrapper that passes the class's fields, so the existing engine tests keep calling it unchanged. Story and Found become internal rather than public, since only this test assembly needs them. The existing tests are the check here: they should pass exactly as before through the wrapper. New classes should then be able to call Scan with their own settings and files.